The Wbp3024 preview form needs to build against the current shared view helpers, which other forms are also being brought in line with. The vendor (K1mf101) preview row passes an option the helper probably no longer accepts. The row should keep its layout, and unused imports should go.

The preview container adds the order number row, then the vendor K1mf101 row through ViewHelper.AddPreviewLabelRow with a named singleRow argument, then the remark row. The same forms are being adjusted elsewhere for helper signatures: generic GetDefaultCommands, GetMoneyLabel taking fieldColor, and Bind instead of BindText. So singleRow is probably not a parameter of this helper any more. The option that matches the intended look for this row is addRowFrameLine. I pass it as a named argument rather than by position, so it cannot bind to the wrong optional parameter.

I still need to confirm in ViewHelper that addRowFrameLine keeps the vendor row looking as it did: one line, with a frame line between it and the remark row. The sibling Wbp3024 file has the identical call and gets the same edit. The CallingService import is unused here and goes too. The check is that the project compiles and the preview shows the vendor row with a separator line and nothing overlapping.